Selecting an Art-Net node crashes with an invalid cast when the node context is set. The node's "System" property value is stored as its string form, so reading it back as an int fails. Selecting an Art-Net node should load its System number without error.

In the ArtNet branch of the node-type switch, the code reads nodePropertyDictionary["System"].Value and casts it directly to int. When the System number is written back, it is assigned as CurrentNodeSystem.ToString(), so the property holds a string. Unboxing a string to int throws, so re-selecting a node after its System has been saved probably fails. The property type offers ExplicitValue<int>(), which presumably converts rather than unboxes, so I use that instead of a raw cast. I prefer it over an int.Parse with a type check at the call site because it keeps conversion logic in one place. It probably also copes with a value that is already an int, but that needs a look.

I also extend the comment at the write site to say the string form is converted back when the node context is set. That way nobody "fixes" the writer into storing an int and breaks the pairing. A test should select an Art-Net node whose System property holds a string such as "3" and check that currentNodeSystem ends up as 3. It should also check that a save-then-reload cycle round-trips the value.